When a malfunctioning or overloaded toggled durability enhancer module is itself evaluated by the status-effect priority check, it defers to any pending toggled durability enhancer in the firing sequence, which includes itself. It then waits on its own activation. The module should not count itself as a reason to wait.

The method checks whether _module has the "status-modulemalfunctioning" or "status-moduleoverload" status effect. If so, it returns true when any module in firingSequence.modulesToFire that has not yet begun acting this turn (HasBegunActingThisTurn false) is configured as "module-toggleddurabilityenhancer". The intent is for a broken module to hold off until the durability enhancer fires. When _module is itself the toggled durability enhancer, it finds itself in that list, because it has not acted yet. It then waits on itself, which probably stalls it or keeps it at low priority forever.

The narrowest fix is to run that check only when _module.Configuration.name is not "module-toggleddurabilityenhancer", and to return false for the enhancer itself. I could instead exclude _module from the Any filter. That would still let one enhancer wait on a second enhancer, and a malfunctioning enhancer has no reason to wait on another. A test should cover three cases: a malfunctioning enhancer with itself pending returns false, a malfunctioning ordinary module with a pending enhancer returns true, and a module with neither status effect still returns false.